When the menu closes, the app goes straight to scanning. New players get no intro telling them what the markers are for. We want a short narrative to play first, advanced with Continue, that includes the line "Each marker holds a piece of the mission." Scanning, marker conversations and the Command Centre video should follow as before. The video should only become tappable once its conversation has been continued. The existing scanning test needs updating so it walks through this intro and still checks the marker conversation flow.

The conversation test today starts scanning right after MenuClosed. It finds MS2_Steel, then indexes screens from zero: the Steel opening line and portrait in screens[0], "Turbo mode, engage!" in screens[1], and so on through the Command Centre "Tap the screen to watch" prompt in screens[4]. Once an intro narrative runs on menu close, that script is wrong. The Steel conversation can't be what the first screen shows, and every later index is off.

I'll put the intro walkthrough in front of the existing script: a short wait, a Continue, a screen capture that should show "Each marker holds a piece of the mission.", then two more Continue presses with waits. Everything after that stays the same, so each old assertion just moves up one screen index, and a new first assertion pins the intro text. I keep this prefix inline rather than folding it into MenuClosed. The shared constant is probably used by tests that don't care about the narrative, and the content tests build their own "narrative ended" prefix the same way. There is one subtle check. The SteelReveal assertion slices the output up to the first "> wait 1.5". The intro prefix only uses "wait 1" and "wait 2", so the slice still ends at the Steel step. It now covers the intro too, which correctly asserts that the reveal doesn't fire during it.

The test should pin four things: the intro text appears before any marker conversation, SteelReveal only fires after the conversation is over, "show Steel" still places the model at (0.0, 0.0, 10.0), and the Command Centre ends on the tap prompt with no Continue button.